In GetRandomNumberString, the character set is held in a local named AlphaNumericString, but it holds only the digits 0–9. The name misleads anyone reading the code about what characters the method can return. Rename it to match its contents, without changing what the method produces.

GetRandomNumberString builds a string of the requested size. For each position it picks a character from a local string of the digits 0 through 9, using GetRandomIndex with a random provider created per call, and appends it to a StringBuilder. The local is called AlphaNumericString, which suggests letters might appear. They never do, so the name contradicts the comment and the method name. I am already tidying similar misleading locals in the SIP parser, such as foundViaHeader inside the generic getLine and callID holding a whole Call-ID line, so this fits the same pass.

The fix is a pure rename to NumericString, updated at the declaration and at both uses: the index into the string and the Length passed to GetRandomIndex. Nothing else changes. The set, the length bound and the loop stay as they are. A test only needs to pin down that the output has the requested length and contains digits only.